In the level editor, if the flag pole is moved between test runs, the fireworks that play when the car reaches the flag are sized from the pole's old position. The raise height already uses the current bounds. The fireworks should use the pole's current position too, so editor previews match the game.

When the car's collider reaches the flag, the trigger ends the game. It then starts the fireworks coroutine with HeightPercent of the car's y. Only after that, and only in the level editor, does it call CalculateFlagBounds. So HeightPercent, which probably reads the cached flag bounds, still sees the values from before the pole was moved. The later code that clamps hitHeight against flagTop gets the fresh bounds, but the fireworks do not. I'll move the editor-only recalculation ahead of the fireworks call, so both uses read the same fresh bounds. Outside the editor nothing changes.

I won't recompute the bounds on every trigger. The comment gives moving the pole in the editor as the only reason they go stale. HeightPercent can still exceed 1 or go negative, and SpawnFireworks clamps the count, so the order change doesn't touch that. A test should move the pole in editor mode, drive the car into it, and check that the fireworks percentage matches the new bounds.